Updating a writer whose ID is not in the database currently breaks instead of reporting a problem. The update should come back with a normal validation error, "Writer not found", the same way other refused updates do. Callers can then show it rather than getting a failure.

The update routine in the database layer queries on writerID and takes Writers.GetFirst(). It then assigns Code, Name, State and the other fields straight onto that result. When no writer matches, GetFirst() probably returns null, so the first assignment throws. The controller never gets a proper result back. I want to fail early instead. If Writer is null, I set Result.Response to "Fail" and ErrorString to "Writer not found", then return. That reuses the existing failure path, the one that already carries messages like "Code assigned to some one". I expect the controller to wrap the message into the UpdateResult/validationResult/errors shape, but I still need to check that it treats this result the same way.

In the controller test I add an update for writerID 9999 with Code "OTHER". The test should check that the serialized content matches the refused case's shape, with "Writer not found" as the only error. The existing Codes() assertion then confirms that the update for writerID 9999 changed no stored code.